The folder Path setter, which re-points direct child scripts and nested folders when a folder is renamed, stores the part of each child path after the old base in a local named `res`. The name says nothing, which makes the rename logic harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

In both loops of the Path setter, when a child's path starts with `base_path`, the code takes the rest of the path after that prefix and stores it in `res`. If that rest contains no "/", the child is a direct child. Its Name (for scripts) or Path (for nested folders) is rebuilt as `folderPath + "/" + res`, and IsModified is put back to its old value afterwards. Deeper descendants are skipped here, because setting a nested folder's Path handles its own children recursively. The only problem is the name. `res` hides that the value is the path relative to the old base, and that is what the direct-child check depends on. I'm renaming it to `relativePath` in both loops, matching similar renames nearby such as `obj` to `child` and `temp` to `unindexedScripts`.

This is a pure rename. The StartsWith check, the Contains("/") check and the restoring of IsModified all stay as they are. No other code reads this local, so nothing else changes. Existing rename tests should still pass without edits. Those tests should confirm that direct children are re-pointed, that grandchildren follow through the recursion, and that IsModified is unchanged after a rename.